In the BOM preview code, some local variable names no longer describe what they hold. The plan passed to ApplyPlan is named as if it were a first draft, though it is the one actually applied. Names should say what the values are, so readers don't go looking for a second plan.

The method gathers image paths, the desired picture states and the failed slots. It then runs BomPicturePlan.KeepExistingForFailed on desired, so failed slots keep their existing pictures. Only after that does it build the plan with BomPicturePlan.Create(desired, existing) and hand it to ApplyPlan. Calling that variable initialPlan suggests a later revision that never comes. It is the plan that is applied, so I'm renaming it finalPlan, both in its declaration and at its two uses. Nothing else in the method depends on the name, and the flow stays the same: the report still gets Failed set from failed.Count.

The same vague naming shows up in the row-key code. There, a boolean that records whether the BOM table type is indented is called structure, so I'm renaming it isIndented to match what it tests. Neither rename changes behaviour. The existing BOM preview tests, probably, should still pass as they are; no new test is needed.